With music turned off, going from a level back to Home and starting the first level leaves the old level's music running and the wrong track recorded. Turning music back on should then play only the new level's music.

In RgSoundManager's play path, when settingsMusic is 0 (or DebugMuteMusic is set), the code turns off useFreqBands, points currentMusicInstance at the requested track and returns. It never stops the instance that was playing, and it never updates currentMusicTrackType. So the night-shift track keeps running silently. The recorded type stays stale, and turning music back on probably resumes against an inconsistent state, so the old and new music can overlap.

The muted branch should still do the bookkeeping of a real switch. It should call StopCurrentMusic and set currentMusicTrackType to trackName before returning, without starting the new track. Skipping the muted branch altogether is not the right fix, because the mute must still keep the new track silent. The test gets to the level menu's Home and sets settingsMusic to 0 before pressing 0. It then checks that the level is FridgeLevel1 and MusicLevelsNightShift is not playing. After setting music to 0.5, it checks that the track type is MusicLevels1 and that MusicLevels1 is playing.